The sturdy-health top-up compares against a hard-coded 5 000 000 rather than against SturdyHealth itself. If SturdyHealth is ever changed, the refill threshold no longer follows it. The threshold should track SturdyHealth, at half of it, so the two stay consistent.

Right now the code fetches the inner ZDO for the run, if there is one, and reads its s_health. If there is no value, the read gives −1. The code writes SturdyHealth back whenever the value is not exactly zero and is below the literal 5000000f. That literal only makes sense as a fraction of SturdyHealth, so it silently drifts if the constant changes. I'll express it as SturdyHealth / 2f. That keeps the intent (refill once health has dropped by half) and ties it to the one source of truth. If SturdyHealth is in fact 10 000 000, behaviour is unchanged, but I still need to check its actual value.

The edge cases stay the same. Exactly zero is deliberately left alone, probably meaning destroyed or intentionally emptied. A missing value (−1) still passes both tests and gets restored. A null inner does nothing. I'll update the comment to describe the threshold relative to SturdyHealth. A test should set health just below and just above SturdyHealth / 2, plus 0 and −1, and check when it is rewritten.